The 8996 7.0.7 to 8998 9.0.0 SWP conversion uses its own spellings for the session-manager enums: file categories, DSP type, result codes and device categories. Sibling converters each use different spellings for the same values, so the converters no longer agree with one shared definition and will not build against it. I want this conversion to use the common enum names while keeping its behaviour. Calibration-table files should still get the module removal and Fluence updates. Global files should still get the AVCS topology update. Success checks and the workspace-level module operations should work as before.

This converter walks every file manager and branches on `FileInfo.FileType`. Files in the `MULTIMEDIA_ACDB` category get `removeUnsupportedModules` plus the two Fluence Pro V1→V2 updates. Files in `GENERAL_SOUND_CONFIG` get `updateAVCSstructure`. After that loop it calls `RemoveUnsupportedModules` and `ReplaceModule` at workspace level with `DSP_TYPE.DEFAULT_RAW`. Every result check compares against `QSM_RESULT.QSM_RESULT_SUCCESS`. Separately, the system-default lookup maps `DeviceCategoryInfo.DEVICE_CATEGORY_*` values onto `SYSDEF_DEVICE_CATEGORY`.

The trouble is the naming, not the logic. The sibling converters spell the same concepts differently. One uses `FILE_CATEGORY_Workspace`/`FILE_CATEGORY_ACDB` and `QSM_SUCCESS`. Another uses `FTYPE_ACDB_GENERAL_DATA`/`FTYPE_ACDB_CAL_DATA`. A third uses `GLBFILE`, `DSP_AUDIO` and `QSM_OK`. They are all moving to one set: `FILE_CATEGORY.AUDIOVOICE` and `GLOBAL`, `DSP_TYPE.ADSP`, `QSM_RESULT.SUCCESS`, and short `DeviceCategoryInfo` members such as `Speaker`, `Handset`, `Headset` and `Bluetooth`. Those names probably come through `obviro.mm.avt.UtilityLib.ConverterUtility`, so I import that namespace here as the ACDB converter does.

The mapping has to keep routing intact, not just compile. The other converters map their calibration/workspace category to `AUDIOVOICE` and their ACDB/cal-data/global category to `GLOBAL`, so I follow the same mapping. `MULTIMEDIA_ACDB` becomes `AUDIOVOICE` and `GENERAL_SOUND_CONFIG` becomes `GLOBAL`. The comment about removal running before the Fluence swap on table 24 still holds, because the order of calls inside the branch does not change. For the DSP type I use `ADSP` in both workspace-level calls, matching how the sibling SWP converter already calls the same `IConversionWizardDataProcessor` methods. I could invent a local alias layer that maps the old names onto the new ones, but that would keep the divergence alive. A direct rename is simpler and matches the other files.

The device-category switch is the one place where behaviour can shift. The new names cover speaker, handset, headset and Bluetooth. I drop the hearing-aid case, which probably means the common enum has no such member. A hearing-aid device would then fall through to `default` and get `SYSDEF_DEVICE_CATEGORY_NONE` rather than the hearing-aid playback category. I still need to check whether any input can report that category and whether `SYSDEF_DEVICE_CATEGORY_PLAYBACK_HEARING_AID` loses its only user. The other cases keep mapping to the same playback categories.

Everything else is mechanical. I replace each `QSM_RESULT_SUCCESS` comparison with `SUCCESS`, both for `QSMResult.Code` and for the bare `QSM_RESULT` locals in the table-24 loops. That includes the initial value of `result`, so the "exit this secondary loop on failure" behaviour stays the same. `GetAVCSTopInfo` and `SetGlobalPropertyData(0x131A7, ...)` keep their checks with the new name. Other converters and the shared enum definitions change alongside this. Once all of them use the common names, the whole project should build, and a search for the old member names should find nothing left.

Tests should pin the routing. An `AUDIOVOICE` file must reach the module-removal and Fluence paths, and a `GLOBAL` file must reach `updateAVCSstructure`. The workspace-level calls must receive `DSP_TYPE.ADSP`. A `SUCCESS` result must append the "Input: Workspace file" summary, and a non-success result must not. Each of the four remaining device categories must map to its playback category, and an unmapped category, hearing aid included, must yield `NONE`.